The factory method that builds FileStorage wrapper instances is hard to read. Its comment misspells "strategy" as "stratergy". The instance it creates is held in a local called `sc`, which says nothing about what it holds. The cast around `Activator.CreateInstance` also has a redundant pair of parentheses. This is a readability cleanup: behaviour must stay exactly the same, and the method should just be clearer to follow and maintain.

GetInstance resolves `_wrapperImplementationClassType`. If that type is set, it creates the wrapper through `System.Activator.CreateInstance`. It sets Host only when the host string is non-empty and Port only when port is greater than zero. It then calls OnInit with the credentials and, if an observer type exists, attaches the shared, lazily created Observer. It returns the instance, or null when no wrapper type is resolved. The logic is fine. The name `sc` is opaque, probably a leftover from an older class name, and the comment has a typo. I'm renaming the local to `fileStorage`, which matches its declared type FileStorage and reads naturally at each use. I'm dropping the redundant parentheses around the CreateInstance call and correcting "strategy" in the comment. I considered restructuring the method, for example returning early when the wrapper type is null, but that widens a cosmetic change for no real benefit.

The variable is local, so nothing outside the method is affected. The null return path, the exception handling for BaseException, and the observer locking all stay as they are. No new test is needed. Any existing tests around GetInstance should still confirm that Host and Port are only overridden for a non-empty host and a positive port, and that the returned instance carries the shared Observer.